When a cavity is remeshed, the element table takes the wrong value from the cavity's front element. It reads its nodes where its colour is needed, so new elements may not carry the region colour of the cavity they fill. Colour-aware lookups, such as locating points and reading the metric only in coloured elements, then give wrong results. Elements filling a cavity should keep that colour.

Today the cavity step takes `cavity.front()` and sets `num = this.nodes(pdf)`. It then hands `num` to `create_element` for every element appended past the reused rows. That argument is meant as the element's colour, so the new elements get a node-derived value instead of their region. The fix is to read `this.color(pdf)`.

While I am here, I want the reused rows and the appended rows to go through the same construction family, so the colour and connectivity bookkeeping cannot drift. Reused rows call `create_elfe_inplace` in place of `set_element`. Appended ones call `create_elfe` with offset 0 and a `vector_fixed<T1>` view of `nsn` node ids taken from `clists` at `ld`. `SparseMatrix.push` becomes `InsertVector`, which probably matches the API the rest of the routine uses. The in-place call gets no colour argument, so I still need to check that a reused row keeps or receives the right colour.

A test should remesh a cavity inside a mesh with two colours. It should assert that every new element, reused or appended, carries the front element's colour, and that the element count and `order` contents match the old behaviour.